The kit uploader and the kit sync each build the per-file URL with their own copy of the same segment-escaping expression. If one copy changes and the other does not, they could disagree on the path for a file named with "#" or "%". Both should use one shared rule so an uploaded file is always fetched from the path it was stored under.

In the uploader, each file is PUT to baseUrl plus "/" plus the relative path. That path is split on "/", each segment goes through Uri.EscapeDataString, and the segments are joined back together. The download side in Brand does exactly the same thing against url.TrimEnd('/'). So the two sides agree only because the same inline expression was copied into both places, with the same comment above each. I'm moving the expression into one internal static helper, Brand.UrlPath, and calling it from both sites. I'm not writing a second helper here, because a separate copy is exactly how the two sides could drift apart.

Behaviour should not change. Escaping still happens per segment, so the "/" separators stay and "#", "%", spaces and non-ASCII characters are encoded. A test should call UrlPath on paths such as "a/b#c.txt" and "dir/50%.png" and check that the separators are kept and the special characters come out escaped. The Forbidden handling and the error messages stay exactly as they are.